This manager class has redundant expressions that analyzers flag and that make the code harder to read: a boolean ternary, a cast to a type the value already has, and needless `.gameObject` hops. The code should be simplified without any change in behaviour.

`SetControl` assigns `Variables.isUsingTracker` through `(c == 1) ? true : false`, which is just the comparison itself. In the difficulty setup, `togglesDifficulty[(int)mode]` casts `mode` to int. Yet `mode` is compared with `4` and cast to `Variables.Level` right after, so it is probably already an int and the cast does nothing. In the else branch, `amplitudeV.gameObject.SetActive(false)` and `speed.gameObject.SetActive(false)` only make sense without the hop if those fields are GameObject references. I need to confirm their declared types before dropping `.gameObject`. If they are components, the call would not compile.

I am simplifying the expressions in place rather than restructuring the method, because the goal is readability with identical behaviour. The `mode == 4` branch likely toggles the same fields and should stay consistent with the else branch. No new tests are needed. The project should compile cleanly, and the toggle, tracker-flag and amplitude/speed visibility should behave exactly as before.